In a hosted match, units that carry a LevelModule get no level label over them. This includes units spawned mid-match, such as a tower given a level after the match starts. Players should see a Roman-numeral level (for example "I") above each such unit. The label should appear even when the unit appears after the match begins, and it should hide along with the rest of the world HUD when F1 is pressed. Today nothing is drawn, so levels are invisible in play.

The game host's HUD setup builds the settings screen and the local player's HUD under the main GUI. It never sets up a WorldBarsMasterManager, so nothing creates level labels. On the manager side, the periodic rescan in Update resets _rescanTimer once it reaches rescanInterval but never calls a scan. So even with a manager present, a LevelModule added after startup would probably never be picked up. That rescan needs to call ScanAllTypes so late-spawned units get labels.

In GameAssets.CreateHud I will make a "LevelLabel" prefab with a RectTransform and a TextMeshProUGUI, and create a WorldBarsVisualConfig asset. Both get exposed as properties. In BuildHud I reuse an existing WorldBarsMasterManager if the scene already has one (ctx.Find), and otherwise add one to ctx.Services. Then I assign levelLabelPrefab and visualConfig. Reusing a scene-placed manager avoids running two managers that would both spawn labels. I keep the prefab minimal because the manager and its config presumably handle text and styling. Whether it formats the level as Roman numerals from the prefab alone still needs a look.

The test should start a one-client match and spawn a mob-based tower with a LevelModule added before Spawn. After some frames, it should find exactly one label named starting with "LevelLabel" under the manager's sharedCanvas, with text "I". Pressing F1 should deactivate that label. There should be no engine exceptions. The test depends on the rescan running within the frame budget, which is what exercises the rescan call.